The IBM Integration Bus log agent can hang or lose log events while it drains a queue. If the queue still reports a depth but no message can actually be read, the fetch loop keeps re-reading the depth and never finishes. If posting to the Log API fails partway through, the batched messages are dropped and the loop simply tries again. Events left in a batch when a pass ends without an empty read are never posted either. Each run should end cleanly, post every event it collected, and put any unposted messages on the bad-messages queue.

Right now FetchMessages reads the queue depth, calls GetMessagesAndLog for that many messages, and repeats while queueDepth > 0. Inside GetMessagesAndLog, a null message means the queue ran dry, so the pending batch is posted and the pass ends. Nothing reports that back to the outer loop. If the depth counts messages that the get cannot return (probably uncommitted or otherwise unavailable ones), every pass finds nothing and the outer loop spins. The catch block only logs the error. Per its own comment, it drops the rest of the pass along with any unposted batch, and the outer loop reads the depth again. A pass can also finish its count with events still in logEventCollection, for example when the last message went to backout instead of joining a batch. That remainder is never posted.

I need three things. GetMessagesAndLog has to tell the outer loop to stop. Leftover events have to be posted after the loop ends normally. On an exception, every message still in logEventCollection goes to the bad-messages queue through SendToBackoutQueue, so none is silently lost.

For the stop signal I'll add a _stopFetching field. It is reset at the start of each pass and set on a null read or in the catch. FetchMessages breaks out of its do-while when it sees the flag, and after the loop it still closes queueForGetAccess. GetMessagesAndLog could return a bool instead, but the field leaves its signature and call site unchanged. Because it is instance state, I still need to check that a work item never runs two fetches at once. I'll reset the flag in GetMessagesAndLog and not in FetchMessages, so each pass starts clean.

After a null read the batch is already posted, so the new post after the loop only fires when the collection is still non-empty. That prevents a double post. Stopping the run after a failure is deliberate. Retrying right away against bad input or a Log API that is down would likely fail again, and the next scheduled run picks the work up anyway. One thing stays open: if SendToBackoutQueue itself throws inside the catch, it escapes. I'll need to check what that helper does on failure.

Tests should cover four cases. A queue that reports depth > 0 but returns null on get must end the run. A Log API failure mid-batch must put the batched messages on the bad-messages queue and not loop again. A pass whose final message goes to backout must still post the earlier events. A normal drain must keep running passes until the depth reaches zero.